When a phone or target profile has an EXCEED_FIELD_KIND02 field whose value is null, building the birthday/anniversary support comparison for a "DOMESTIC" view crashes. A null value should count the same as an empty one. Then birthday and anniversary support are shown, not an exception, and the comparison screen keeps working for such devices.

For the left column the code reads info2 from _phoneprofile.GetFieldInfo, and for the right column from _targetprofile. In both places it checks only that info2 itself is non-null before reading info2.value.Length. The nearby comment says a missing or empty KIND02 value means birthday is supported and anniversary is not. A field object that exists but has a null value is exactly the "missing" case, yet it throws a NullReferenceException. That probably happens when a profile defines the field but never fills it in.

I'm adding a null check on info2.value before the length test in both spots, so a null value goes to the else branch like an empty one. String.IsNullOrEmpty would also work, but I'm not sure value is a string and not an array, so the explicit check is the safer choice. A test should give each profile a KIND02 field with a null value and confirm that the birthday and anniversary support text matches the empty-value result with no exception.